Across the web forms, code carries redundant noise: ToString() called on values that are already strings, extra parentheses around simple expressions, and throwaway locals. The cleanup is wanted so the code reads clearly and reviewers can focus on logic rather than clutter, with no behavioural change.

In this file the login insert passes txtloginname.Text.Trim().ToString() as @login_name. Trim already returns a string, so the trailing ToString does nothing but add noise. I drop it and keep the parameter value as the trimmed text. Everything else in the insert stays the same: the @id from ddlstudentname, the hashed password, role_id 2 and the created date. The odd "role_id" parameter name without an @ is a separate matter, and I leave it alone in this tidy-up.

The same pattern repeats elsewhere. I make the identical edit in the other registration form that inserts role_id 3. Other files get the same kind of tidy-up. None of these edits touch the SQL text or the parameter values, so stored data and behaviour should not change. No new test is really needed beyond checking that a login row is still inserted with the trimmed name.